The player view model works out a player's age by dividing the days since birth by 365.2425. The result can be off by one near a birthday, and it duplicates age logic that other code probably computes in its own way. The age should be right on the day and come from one shared calculation. The view model also keeps a service field it never uses, and that should go.

Today `Age` returns 0 when `BirthDate` is default. Otherwise it takes the total days from the birth date to `DateTime.Today`, divides by 365.2425 and truncates. That average-year division can land a day early or late around the birthday, because calendar years and leap days don't line up with the average. I'd rather call a `GetAge()` extension on `DateTime` from the common extensions namespace than fix the arithmetic inline. That keeps one definition any view can use. I'm assuming it compares month and day against today, though I still need to check what it does. The default guard stays in the view model. The injected `_service` is only assigned and never read, so I'm dropping the field and the assignment while keeping the constructor parameter so callers don't change.

A test should pin `GetAge` at the edges: the day before the birthday, the birthday itself, and a 29 February birth in a non-leap year. It should also confirm that a default `BirthDate` still gives 0.